The weekly schedule screen is out of step with the rest of the app's navigation and layout. Tapping an anime on any of the seven day lists should open its details in the same main content area the other screens use, and the schedule's back button should return the user to the home tab. Other screens are being brought onto one consistent set of layout and navigation identifiers, and the schedule screen needs to follow. If it does not, the project may not build, details may open in the wrong place, and back may land on an unrelated tab.

This fragment in CysaVel.Fragments shows a week of releases split into Day1 through Day7. Each day has its own click handler. When online, the handler builds a details fragment and sets anime_title on it. It also sets anime_id, or for some days fills AnimeJson by awaiting api.LoadAnimeData. It then adds the transaction to the back stack under "rasp_" plus the anime id and replaces Resource.Id.rel_layout_main with the new fragment. The back button handler, Btn_back_Click, sets MainActivity.menu.SelectedItemId to Resource.Id.nav_watchlist.

The companion edits show the app settling on a single naming scheme. The profile-related code now replaces or adds fragments into Resource.Id.frameLayout instead of fragment_container or fragmentContainer. Its back button selects Resource.Id.nav_home instead of navigation_item_1. Navigation to the collection now goes to nav_profile. String keys are being unified too, for example no_internet and guest_text. So rel_layout_main and nav_watchlist are probably leftovers from the old scheme. If those IDs no longer exist in the layouts and menu, the generated Resource class will not have them and the project will not compile. If they do still exist, the details screen would be placed into a container other screens do not use, and back would land on a tab other screens do not send the user to.

The fix is to point all seven day handlers at Resource.Id.frameLayout and make the back button select Resource.Id.nav_home. I considered keeping rel_layout_main as an alias, or adding a watchlist entry back to the menu. That would split the app across two containers, though. Fragments pushed into different containers interact badly with the back stack and with the bottom navigation swapping content. Using the same container as everyone else means the "rasp_" back-stack entries pop cleanly back to the schedule. For the back button, nav_home matches what the other back buttons now do, so the behaviour is consistent.

I am leaving the rest of each handler untouched. That covers the split between handlers that set anime_id and those that preload AnimeJson, the back-stack naming, and whatever the else branches do, which is probably an offline message. Changing any of it would be a different concern. The seven handlers are near-copies. A shared helper would remove the repetition, but it would make this change larger and harder to review, so I will only swap the container ID in each. I need to make sure none of the seven is missed, since one stale ID is enough to break the build.

Other parts of this fragment still need a look. Any remaining references to old IDs or string keys, such as no-internet toasts in the else branches or strings used in OnCreateView, should be checked against the new resource names. The main activity layout must really contain a view with the id frameLayout, and the bottom navigation menu must define nav_home. Both are implied by the other screens but are worth confirming.

Tests should cover three things. Tapping an item on each of the seven days while online shows the details screen inside the main content container. Pressing system back from there returns to the schedule. Tapping the schedule's own back button switches the bottom navigation to the home tab. A successful build is itself a useful check here, because it shows every referenced ID resolves.